The OS version string mixes in the .NET runtime's revision number instead of the operating system's. The "Windows 7 / Win2008Server R2" label also depends on that runtime value, so it can be wrong. The text and label should reflect the actual OS version on every machine.

Right now `revision` is taken from `Environment.Version.Revision`, which is the CLR version, while major, minor and build come from the OS `Version` object `v`. That runtime number is printed as the third part of the version string. Worse, the minor == 1 branch decides "Windows 7 / Win2008Server R2" by testing `revision >= 7600`, which compares a runtime revision against a Windows build number. Whether the label appears depends on which framework is installed, not on the OS. I will read `v.Revision` instead. I keep it as `int` rather than casting to `short`, because a revision above 32767 would otherwise wrap to a negative value. The Windows 7 check will test `build >= 7600`, since that is the field that actually carries the Windows build.

This doesn't touch build, which still goes through a `(short)` cast. The same routine is copied in many other forms, and each copy gets the identical fix so they all agree. A test should cover a 6.1 version with build 7600, which must get the Windows 7 label, and a 6.1 version with a lower build, which must not. It should also confirm that the printed third number equals the OS revision.